The level builder no longer compiles against the current game enums. It still refers to the normal difficulty, the skip room type and the reward-free modifier difficulty by names that these enums no longer use, so the project will not build. Every place in the level builder should use the current member names while keeping the same behaviour. That covers the extra special-card slot, the resource or challenge assignment, glyph key placement, the first combat room on floor 1, skip card rooms and forced debug modifiers. Until this is fixed, nothing can be played or tested.

Right now scr_Level compares scr_GameManager.Instance.difficulty against Difficulty.Normal in four places. The first adds the extra special-room slot. The second chooses between AssignRessourceRoom and the challenge path. The third is the while loop that places the glyph key. The fourth forces room difficulty 0 on the first combat room of level 1. The skip-card setup assigns LoF.roomTypeEnum.Skips. The debug forced-modifier branch maps scr_ChallengeData.ModifierDifficulty.None to a null reward list. None of these member names match the enums as they are now defined. The room config and the card manager already use roomTypeEnum.Skip, and scr_RoomConfig.isSkip tests for exactly that member. A skip room tagged with anything else would also fail to register as a skip.

The cause is only a naming mismatch. The logic in scr_Level is not wrong. So I want the smallest fix that keeps every condition's meaning. I use Difficulty.NormalMode wherever Normal appeared, keeping each == and != as it is. I use roomTypeEnum.Skip in the skip loop. In the modifier ternary, I put Beneficial in the position that produced no reward list. I could instead add aliases back to the enums. That would leave two names for one value, and the enums are used throughout the game and probably in saved data, so I would rather align the callers. The skip ternary has the same value on both branches. Simplifying it is not part of this fix, so I only rename it.

The modifier case needs the most care. The chain falls through to rewardsChtulhu for any value it does not match. If ModifierDifficulty still had a None member alongside Beneficial, None would quietly fall into the Chtulhu rewards. I need to check that the enum really has no None now, and that Beneficial is the member meant to carry no reward. That fits a beneficial modifier needing no compensation, but I will confirm it in scr_ChallengeData. For Difficulty, I also need to make sure NormalMode is the same tier the old Normal meant. Otherwise every non-Normal branch would switch on for the wrong difficulty.

Other code that reads these enums probably needs the same renames: the game manager, the challenge data, the room and the card table. I will search the whole project for the old member names before I call this done. Serialized scenes or prefabs that store these enums by integer value also need a look, in case the member order changed along with the names.

A test should first confirm that the project builds. Then it should cover each branch. On NormalMode, the extra special slot is not added and the glyph key loop does not run. On any other difficulty, the slot is added and the key lands on a combat room that has a reward and no boss rune. On level 1 with NormalMode, the first combat room gets difficulty 0. The two skip rooms report isSkip. A forced Beneficial modifier yields a null reward list, while Mild and Tough pick their own lists.